The device manager's file-serving code assumes Windows backslash paths. On a host whose path separator is different, requests for package files fail. Trimming the data folder to find the base directory breaks, and file listings send full local paths to the client where bare file names are expected. The manager should serve and list files correctly on any platform while keeping the wire format the clients already use.

Right now the code finds the base directory by cutting two trailing segments off DataPath with LastIndexOf('\\'). On a system that uses '/' that lookup returns -1, so Substring(0,pos) throws instead of going from something like "D:\Store\P1\Data" to "D:\Store". The file-listing loop does the same search for the last separator to strip the directory. There, a miss just means temp is below 0, so the full local path probably gets appended as is. Also, the requested file name comes from the client with backslashes. When that is combined with a non-Windows baseDir, Path.Combine and GetFullPath treat it as one odd file name, not as nested folders.

I'm using Path.DirectorySeparatorChar for every local split. I'm not changing the protocol, so incoming reqFile keeps its backslashes and gets converted to the local separator before Path.Combine and GetFullPath. That way the existing containment check against root runs on a properly resolved path. A test should cover a forward-slash DataPath with a two-level trim, a backslash-separated request that resolves under the root, a request that climbs out and is still rejected, and a listing that sends only file names. Other files probably do their own '\\' splitting and still need a look.